The QingBiao service layer still depends on the old Alvorio.KF11b.Bizlogic.Util helpers for logging and network checks. That ties it to a library it should no longer need. The services should use the CalroVo common and update helpers instead, so the module builds and runs without the old utility assembly, and request handling should keep working as before.

Today this base service class imports Alvorio.KF11b.Bizlogic.Util, and its base Do() gates requests on SystemHelper.NetWorkStatus(). Only when that returns true does it return true. Other services and helpers in the module probably follow the same pattern, reaching into that namespace for Log and SystemHelper. I want the network check to go through SystemHelperForUp from CalroVo.Update.Bizlogic. Common types like Log should come from CalroVo.ZTBIntelligentEvaluation.Common, and I'll pull in CalroVo.QB.Bizlogic for the remaining shared pieces. I'm swapping imports and call targets rather than keeping a shim that forwards to the old library, because the point is to drop that dependency entirely.

I'm also giving the base class a DateTimeFormat field, "yyyy-MM-dd HH:mm:ss", so subclasses have one shared format for request timestamps. Sibling services need the same changes, including the timestamp service and the TripleDES helper; I'll check each call site compiles against the new types. A test should confirm Do() still returns true only when the new network check reports online.